The alarm record kind enum gives AlarmPri, AlarmPid and Trend implicit values 0, 1 and 2, which do not match what ALMRUNTIME.wType actually holds for those classes. Records get classified wrongly. The named kinds should compare equal to the raw wType values the record readers already use.

Today `AlarmType` declares only Log explicitly as 7. The other three members fall back to C#'s implicit numbering, so AlarmPri is 0, AlarmPid is 1 and Trend is 2. The doc comment even admits those values are not known here. The threshold copiers, as I understand them, read the analog record when wType is 1, a second analog kind when it is 4, and the time-stamped analog when it is 9. Those map to AlarmPri, AlarmPid and Trend. I'll give those members explicit values 1, 4 and 9 and keep Log at 7. Every member then states its number, and the enum matches the raw readers instead of running alongside them. I'll rewrite the comment to say where each value comes from.

One consequence is that wType 0 no longer names any member, where it used to read as AlarmPri. AlarmPid at 1 also stops colliding with the real AlarmPri. I still need to check any code that stored, compared or switched on the old numbers, including casts from raw wType and any persisted values. A test should pin the four numeric values and check that casting wType 1, 4, 9 and 7 gives the expected members.